The text area declarations across the tools each pass the list of text ids to the TextArea constructor under a different argument name (id, names, _names, and so on), and the names don't agree with one another. LivingCheck's declaration should pass its ids in a way that compiles and reads the same as the other areas, with no change to the text it provides.

Today LivingCheck builds its _area by passing "LivingCheck" positionally, then the id list under the named argument `id:`, then the entries under `entries:`. Other areas use `names:`, `_names:` or `resourceName:`/`_group:` for the same slots. At most one of these labels can match the constructor's real parameter names, so `id:` probably doesn't match and either breaks the build or depends on a name that isn't there. I can't rename the constructor parameter to suit everyone, because the call sites disagree with each other. Making the id list positional removes any reliance on its parameter name, and the group name and id list both become plain positional arguments in every area. BrickWalls, CensusGrid and Families get the same treatment, as do the `zero:`/`one:` labels on TextEntry.Plural.

I keep `entries:` named here, since it's the trailing argument and BrickWalls and CensusGrid keep it too. The risk with positional arguments is the order. The id array has to sit in the second slot, ahead of the entries, and the ids must still pair one-to-one, in order, with the entries. A test should load the LivingCheck area and check that each id, such as "Heading" or "CountProbablyDeceased", resolves to the entry at the same index, and that the id and entry counts are equal.